Saving the virtual currency state to the server is fire-and-forget. The upload runs as an async void call, so the code that starts it cannot wait for it, and the try/catch around it never sees a network or server failure. Such a failure escapes to the synchronization context instead, and the method returns success before the upload has finished. The save should be awaitable, so errors reach the existing handler and callers and tests can rely on the result. Recording a single transaction should also not require passing a receipt and purchase data that are null anyway.

Today the server save ends in the overload of SendToGae that takes the balance, the reward flags, the JSON body and the save mode. That overload is async void. The overload above it builds a VcaSaveStateData from the add-ons, receipts and transactions, serializes it, and calls it without any way to wait. The caller builds the add-on list from the stock and calls SendToGae inside a try block with a catch for Exception, then returns true. Because nothing can be awaited, the catch never sees exceptions thrown inside the async void method, even those thrown before its first await. Anything thrown later goes unobserved or crashes the process, and true comes back no matter what.

The fix is to make the inner overload async Task. The outer overload then returns that Task instead of discarding it, and the caller awaits it inside the existing try. The caller already uses await, so it is probably already an async method; I need to confirm its signature still compiles. The outer overload does no work after the call, so it can just return the Task and does not need to be async itself. Wrapping the old call in Task.Run or a continuation would keep the fire-and-forget behaviour and still not let the catch see failures, so I am not doing that.

Separately, the SaveStateChange overload that takes one VcaTransaction gets null defaults for newReceipt and purchaseData. Callers such as the new gold-coin tests can then pass only the account, stock and transaction. I need to check that overload resolution stays clear. The two-argument overload already casts its null to IEnumerable<VcaTransaction>, and a call passing a non-null single transaction matches the VcaTransaction overload. A bare null third argument could become ambiguous, so I should look for such calls. The NotNull assert on newTransaction stays.

Other callers of either SendToGae overload must now handle a Task, and I should search for them. Tests should pin down two things. A failing upload is caught by the caller's handler instead of escaping. A successful save still leaves the account balance and stock readable from the state table after a purchase.